Several names in the serial display form say something different from what the code does, and that makes the capture path hard to follow. The public constant that sets the shortest screen-data line `parseScreenData` will accept is named as if it were a per-read character cap. The baud-rate menu's click handler is named after the screen control. The "DN" size-header parsing uses the cryptic locals `cnt` and `r`. I want every name to describe its real role, and the documentation comments to match. Behaviour must not change: same thresholds, same parsing, same menu actions.

The constant `MAX_CHARS_TO_READ_ON_ONE_SLICE` has the value 10. Its XML comment already says it is the minimum length for a data line in `parseScreenData`, and that shorter lines other than DA and DZ are ignored. The only use I see is `recevied_pos >= MAX_CHARS_TO_READ_ON_ONE_SLICE`, which works as a lower bound. So the name says "maximum" and "slice", while the code treats it as a minimum line length. The doc comment on `parseScreenData` repeats the misleading name. I'll rename the constant to `MIN_SCREEN_DATA_LINE_LENGTH` and update that comment. The value and the `>=` comparison stay exactly as they are, so a 9-character line is still dropped and a 10-character line is still parsed.

Renaming it is better than rewording the comment around the old name. The comment is already correct, and only the identifier misleads. Changing the value or the comparison would be a behaviour change, and nothing asks for one. Because the constant is `public`, I still need to search the project for other references before renaming, since anything outside this form would stop compiling. I'm not assuming there are none.

The baud dropdown items get their `Click` from a loop over `bauds`, which attaches `SC01ScreenCtrl_Click`. That handler casts the sender to a `ToolStripMenuItem` and, as its own comment says, reopens the port at the picked baud without saving until Apply. The name suggests screen control, not baud selection. I'll call it `itemBaudSelected_ToolStripMenuEvent`, which follows the `item..._ToolStripMenuEvent` pattern the BLE device handler uses in the related code. The subscription and the method have to change together. I also need to check the form's designer code for any wiring that still uses the old name, because a stale `+=` there would fail the build.

In the "DN" case, `cnt` holds the whole chunk decoded as ASCII, and `r` is the index of its first newline. `r` is used for four things: validating the header (`r < 3`), taking the size substring from index 3, reducing `bytesRead` by `r + 1`, and the `Array.Copy` that moves the data after the header to the front of `tempBuffer`. I'll rename them to `chunkText` and `lineEnd`. Those names make `lineEnd + 1` read as "just past the newline", which is the point of the copy. Every use must move to the new names together. Missing one would either fail to compile or, if a same-named variable exists elsewhere in the method scope, silently read the wrong value. I'll check the `switch` for that.

Related code is getting the same treatment. The BLE handler `itemComportSelected_ToolStripMenuEvent` becomes `itemBleDeviceSelected_ToolStripMenuEvent`, the proof-run locals get descriptive image names, and the viewer's `checkData` and `center2` become `fitSide` and `center`. I'll keep the baud handler name consistent with that BLE naming.

For tests, I want to pin down that nothing moved. `parseScreenData` should still ignore a non-DA/DZ line of length 9 and handle one of length 10. A "DN 12345\n" chunk should still yield 12345. A chunk with no newline, or with the newline before index 3, should still log "Invalid screen buffer size". The bytes after the header should still land at the start of `tempBuffer`, and `bytesRead` should still be reduced by the header length plus one. Selecting a baud from the dropdown should still reopen the port without saving.